The routine that checks entries against their input rules in the 入力規則Excel class fails whenever a worksheet or cell it handles is not an actual COM object. The release call raises an exception, and the whole check stops partway, even if the cell itself was fine. The check should finish normally in that situation. When the objects are real Excel COM objects, each cell should still be released on every pass and the sheet once all its entries are done, so references do not pile up while the loop runs.

Right now each branch of the Select Case on ValidationInfo.EnumValidationType (HyokaDankai, HyoteiDankai, Seikatu, TextLength, TokubetuKatudo, SankaJigyo, and the first case above them) gets `cell` from `wkSheet.Range(...)`, checks it, and then always calls `Marshal.ReleaseComObject(cell)`. After the inner loop over a sheet's entries, `Marshal.ReleaseComObject(wkSheet)` runs. The comments explain the reason: cells are released on every pass so COM references do not build up, and the sheet is released last because every cell lookup goes through it.

The trouble is that `ReleaseComObject` throws when it is given something that is not a runtime-callable wrapper. If `wkSheet` or the `Range` result is an ordinary managed object, the release throws. That happens through whatever path hands this code its sheet, probably a managed workbook model or a test double. The checking logic itself is fine. Only the cleanup breaks, and because it sits inside the loop, one bad release ends the whole run.

My fix is to ask `Marshal.IsComObject` first and release only when it returns True. A Try/Catch around each release would also work. But it would hide real failures in the release, and it would spend an exception on every cell in the ordinary managed case. Dropping the release calls altogether would undo exactly what the comments were written to keep in the real Excel case. The guard keeps the lifetime handling the same for COM objects and makes it do nothing otherwise. I keep each call on a single line, in the same place, so the per-pass and after-the-sheet ordering the comments describe stays as it is.

There are edge cases. `IsComObject` throws on Nothing just as `ReleaseComObject` does, so this does not cover a `cell` that is Nothing. In the first case, whether `cell` is always assigned before the release still needs a look, because the comment says it is released "locked or not". I am not changing that behaviour here. Released COM references still run one release per lookup, which matches the one `Range` call per branch. The same unguarded pattern may exist elsewhere in the project, and those places should probably be checked, but I am limiting this to this class. The related work elsewhere is independent: fully qualifying `ComShare.MS.clsMsg` and the connection-reuse helper in `TCDB`.

A test should feed the check a sheet whose cells are plain managed objects, with one entry for each validation type. It should confirm that the run finishes and returns the same results as before. With a real Excel sheet, it should confirm that nothing changes: cells are still released each pass and the sheet after its entries. A case where `cell` ends up Nothing would document that the guard does not handle it.